An image whose fade component is set to be visible on awake cannot be hidden: asking it to fade out leaves it fully shown. It should fade to zero alpha and end up disabled, like an image that starts hidden and is faded in and out again.

In its setup, UI_ImageFade reads defaultAlpha from the image and zeroes the alpha only when activeOnAwake is false. It never sets its own `active` state from activeOnAwake, so that state probably stays at its false default even when the image starts visible. SetFade(false) then likely sees the component as already inactive and does nothing. The fix is to set `active = activeOnAwake` right after defaultAlpha is read, so the internal state matches what is on screen. I prefer this to dropping whatever guard SetFade uses, because that guard probably keeps repeated calls from restarting a fade that is already running.

The test in MenuTests builds an Image with a UI_ImageFade and sets activeOnAwake to true. After one frame it checks that the image is enabled. It then calls SetFade(false), waits 1.1 seconds, and checks that the image is disabled with alpha 0. For that to work, the setup must run after the test sets the flag, which I still need to confirm.